The HUD code no longer compiles against the current RaceManager and widget types. The hide and layout methods still treat the nitrous widget collection as an array, and the hide method checks a race-intro state that RaceManager no longer defines. HudUI needs to build again and behave as before. The HUD should hide and show its nitrous widgets correctly, and widgets should be destroyed only while the race has not yet started, not when the player pauses.

Right now HudUI walks `_nitrous` with `.Length` in the hide method and in each layout method, including the Statham layout, and each loop calls `SetEnabled` per element. `_nitrous` is probably a list now, so those loops have to use `.Count`. Indexing stays the same, so I only change the loop bound. I'm not switching to foreach or rewriting the loops, which keeps this small. The hide method also compares `RaceState` against `RaceManager.State.RACE_INTRO` before calling `DestroyUnusedObjects`. The rest of the codebase uses `RaceManager.RACE_STATE`, and the pre-start states (LOADING, INVALID, DEFAULT, NONE and so on) are being merged into `NOT_STARTED`. The closest match to "race intro" is `NOT_STARTED`, so I'll check against that.

The edge case I care about is the comment's promise. Widgets must be destroyed only before the race starts. If hiding happens while the state is RUNNING or paused, they have to survive so they can be shown again. `NOT_STARTED` is probably broader than the old intro state, since it now also covers loading, so I should confirm that nothing hides the HUD during loading and then expects those widgets back. A test should hide the HUD while `NOT_STARTED` and check that unused objects are destroyed. It should also hide during a running race and check they remain, and confirm that every nitrous entry toggles on show and hide.